The live test that plays the first level until it is lost, then buys the extra-moves offer, is flaky. It plays moves that avoid jelly and waits for the lose panel's offer button. Sometimes chips falling after a swap clear the last jelly anyway. The level is then won, no lose panel ever appears, and the test times out. The test should survive such a win by playing the level again until it really loses, within a few tries. It should still check that the loss happens at zero moves and that the offer purchase works.

Today the test calls Play on "Level(Clone)[0]" and then PlayUntil with onJelly false and 40 moves, waiting for "Ui_Lose(Clone)/Panel/Standard/Offer  Button". Inside the loop, PlayUntil checks each screen only for that one text. Once the moves run out, it falls back to game.Until(text, 20). Choosing swaps away from jelly lowers the chance of winning but cannot rule it out, because cascades are random. When a cascade finishes the level, the win panel sits on screen and nothing in the test can see it. So the test waits out the timeout and fails for reasons that have nothing to do with the purchase flow.

My fix is to let PlayUntil stop on either of two texts. I give it an optional `other` string and a predicate that matches the main text or, when `other` is set, that one too. The same predicate goes to the early return and to the final game.Until. That relies on LiveHost.Until accepting a predicate together with a description and a timeout, which it probably does, since the existing board wait calls it as Until(predicate, description). The three-argument form with 20 is already in use: the score wait calls it as Until(predicate, description, 15). I pass the win panel's "Ui_Win(Clone)/Panel/Retry  Button" as the other text. The test then loops for up to 3 rounds, stopping once the screen contains "LosePopup". When a round ends in a win, it sends "wait 1", taps the Retry button at UI/Canvas/Popup/Ui_Win/Panel/Retry, and waits for the board again.

That last wait is the existing tail of Play, the check that the start panel and opening strip are gone. I pull it out into its own helper, Board, so the retry can reuse it without repeating the play-button taps. Whether Retry shows the start panel first still needs a look. If it does, Board would wait for it to clear, but nothing in the retry path would tap Play. If all 3 rounds are wins, the loop ends with a win screen. The existing Assert.Contains for "Moves/Count  Text \"0\"" then fails with a clear message rather than a hang, which is an acceptable bounded failure.

A separate change makes FindMove accept bomb chips by their colour prefix. That gives PlayUntil more moves to choose from, so rounds run out of moves less often before a loss. The test should still pin down that the lose screen appears at zero moves and that the player's diamonds change correctly after the offer is bought.